The template browser crashes whenever the template service can't be reached or sends back something unexpected. Loading the category list, searching, adding a category, and installing a template all call the web service directly. So a network failure, a timeout or an HTTP error status brings down the whole form with an unhandled exception. Installing a template also assumes the download always splits into all its expected sections, and it says the template is installed even when the server turns the upload down. Users should get a clear error message in these cases instead of a crash or a false success.

Right now every network call in this form is a bare WebClient call. That covers DownloadString for the category list, DownloadString for the search with the escaped sirczKey text, UploadValues for adding a category, and DownloadString plus UploadValues when a template row is chosen for install. None of them is wrapped. WebClient throws WebException on DNS failure, a refused connection, a timeout or a non-success status code. Since these run in UI event handlers, the exception probably ends up as an unhandled-exception dialog or kills the app. That is the crash users see whenever blog-service is down or they're offline.

The install path has two more weak spots. After downloading, the code splits Req on "--- SNIP SNIP ---" and then reads Szab[0] and further indices to build the Postdata. I'm treating five parts as the minimum the rest of the handler needs. If the server returns an error text or a truncated body, the array is shorter and an IndexOutOfRangeException follows. Also, after UploadValues to uploadszablon, the code shows SzabInstalled no matter what the server said. The service reports a rejected upload through an X-Error response header, probably when the HashId session isn't valid. So the user gets told the template is installed when it isn't.

I'll handle each call site locally. I'll declare the result variable first, wrap only the network call in try/catch for WebException, show a MessageBox with Misc.GetString("ConnErr") under the "Error" caption, and return. I'm keeping the catch narrow on purpose. A general catch around the whole handler would be less code, but it would also hide real bugs in the parsing and UI code below it. Catching only WebException limits the change to what the network actually does. Returning early matches how the add-category handler already reacts when the reply isn't "OK". I'm not adding a shared helper here, because each site already builds its own WebClient with slightly different headers, and a small repeated block stays readable.

For the split, if Szab.Length is less than 5 I'll show ServErr with the raw Req appended, so whatever the server said stays visible, and then return before Postdata is built. For the upload I'll check Upload.ResponseHeaders["X-Error"] after the call. If the header is present, I'll show NotLoggedIn and return instead of claiming success. That assumes X-Error means the user isn't authenticated, and I need to confirm it against the server script. The add-category handler already compares the body to "OK" and shows an error otherwise, so I'm leaving that check alone.

The new message keys ConnErr, ServErr and NotLoggedIn have to exist wherever Misc.GetString reads its strings from, in every language, or the dialogs will come up blank or break. I need to look at that resource file and add the entries. The Error key is probably already there, but I should check it too. Other forms that call the same service may have the same bare calls, and they're worth a look.

A test should point the form at an unreachable host and confirm that loading categories, searching, adding and installing each show the connection error without throwing. It should also serve a downszab reply with fewer than five sections and check that ServErr appears together with that reply text. Finally, it should return an X-Error header from uploadszablon and confirm that NotLoggedIn appears and SzabInstalled does not.